The internal accessor methods that every IFC entity class overrides have one-letter names such as a, b, c and d. Several of them are overloads that differ only by parameters. Inverse-link handling, parameter filling, line numbering and reset all read as calls to a or b. The code comments have to explain which overload is meant, and it is easy to call or override the wrong one. These methods should have names that say what each one does, across all entity classes and their callers. Behaviour must stay exactly the same.

Each schema variant of an entity, such as the Ifc2x3 and IFC4 classes of the geometric curve set, overrides a family of internal sealed methods. Right now a(ArrayList) fills the explicit attributes by position, a() clears references, and a(string, object) stores an inverse value. a(string) reads an inverse value and b(string) says whether an inverse name is known. b() returns the STEP type names, c() returns the matching classes, and a(int) sets the step line number. d() and b(ArrayList) get and set the raw objectList. The bodies work. The trouble is reading and maintaining them: the comments say things like "must accept exactly the names handled by a(string) and a(string, object)", and that only makes sense once you have worked out the overloads.

It matters most at the call sites. Code that wires inverse links casts to InternalAccessClass and then calls b("DefinesType"), a("DefinesType") and a("DefinesType", new SET()) in sequence. A reader cannot tell at a glance which call checks, which reads and which writes. The two ArrayList setters are the worst pair. a(ArrayList) fills typed attributes, while b(ArrayList) just replaces objectList, and mixing them up compiles silently.

I am renaming rather than adding descriptive wrappers next to the short names. Wrappers would leave two names for every operation and keep the overrides themselves unreadable. The new names are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I map each overload by its current signature, not by letter. This matters most for the ArrayList pair, because setParameterList and setStepParameters read alike, so I check each body as I go. Bodies, the LineNumberTable and Signature attributes, and the exception behaviour stay as they are. The Ifc2x3 class keeps accepting "LayerAssignments" and the IFC4 class keeps "LayerAssignment".

Because these are sealed overrides, the abstract declarations, probably on InternalAccessClass, have to be renamed at the same time. Every entity class that overrides them has to follow, including the ones with no inverses where hasInverse just returns false. So does every caller, such as the DefinesType inverse helpers. The compiler will catch missed overrides and callers, but not stale names inside comments. I update the comments that point at a(int), c() and a(ArrayList) so they name the new methods. Anything that reaches these methods by name through reflection or string lookup would not be caught by the compiler, so that still needs a look.

Since the renames go across many entity files, overload resolution is the subtle risk. If one call site stays on a short name that still exists somewhere, the build might not fail for that call. After the rename, no descendant of InternalAccessClass should declare a or b with these signatures, so any leftover call fails to compile instead of binding to the wrong method.

Tests should fix the behaviour that the renames must not change. One should parse a STEP line into each curve set variant through setParameterList and write it back with getStepLine, checking the "#n= IFCGEOMETRICCURVESET(" prefix and "$" for a null Elements. Another should check that hasInverse accepts exactly the names that getInverseValue and setInverseValue handle for each schema variant, and that unknown names still throw. A third should cover the DefinesType inverse set being created and filled on a property set definition. Finally, after reset, stepLineNumber should be unchanged while the other references are cleared.